When I close the program with unsaved edits and choose Cancel in the save prompt, the program closes anyway and my changes are lost. Cancel should keep the program open with the edits intact, so I can go back to them.

The save confirmation runs in the handler for Me.FormClosed. By the time that event fires, the close has already happened and cannot be undone. The vbCancel branch only does Exit Sub. That skips IniFileIO, so the settings are not written, but the window still goes away and the unsaved data with it. Nothing in that branch can stop the close. The fix is to handle FormClosing instead, because FormClosingEventArgs can veto the close. In the cancel branch I set e.Cancel = True and then exit. The Yes and No paths stay as they are: Yes saves and updates the history, and both fall through to the settings write. I also update the comment to say that Cancel now keeps the program open.

FormClosing fires for every kind of close, not only the user's. A veto there may also block other shutdowns, which probably needs a check later. The test should open a project and make an edit. It then closes the form and answers Cancel in the prompt. It should check that the form is still visible and that EditData is still true.